The scene dump that the Show command prints lists each object's children in hierarchy order. That order often has little to do with where things sit on screen, so the printout is hard to match against the actual layout. Children should be listed top to bottom, as they appear visually.

Right now Print writes one line per transform, with its label texts in brackets and sprite names in angle brackets. It then recurses with `foreach (Transform child in t)`, which follows sibling index. In a UI scene that index reflects build or draw order, not position. A menu laid out by hand can therefore print its rows in an order the player would never read.

I will sort the children by descending `localPosition.y` before recursing, since a higher y means higher on screen in Unity. `t.Cast<Transform>()` turns the non-generic enumerator into something LINQ can order, so the file probably needs `System.Linq` in scope if it does not already have it. `OrderByDescending` is a stable sort, so siblings on the same row keep their hierarchy order. I am not ordering by x on purpose. Sorting by local y only compares siblings within one parent, which is the right scope for this. Objects placed by layout groups may all report the same local y until layout runs, so their order can fall back to hierarchy order. A test should build a parent whose children are out of order in y and check that they print top to bottom. I will also update the Show summary to say so.